When the server returns a protocol error, the client never reports what the server actually said. The error body is looked for in the wrong place. Some other web exception statuses leave the error dialog stuck. An HTML response throws an exception that breaks request handling. Server error text should be logged, every error path should release the dialog, and HTML responses should be reported without throwing.

In the ProtocolError branch, the handler reads the server's reply from wd.UploadArgs.Result and wraps it in a MemoryStream. For a failed request that result is probably never populated, so the condition is false and the server's message never reaches the debug log or ErrorReportException.SentFormattedMSG. The WebException itself carries the reply in we.Response. So I check we.Response for null and read we.Response.GetResponseStream() with a StreamReader, which makes the MemoryStream cleanup unnecessary. I keep the existing "NULL" substitution and the sr.Close().

The switch's default case only breaks and leaves is_dialog_release untouched, while the cases I can see set it to true. An unexpected status could therefore leave the dialog unreleased. I set it to true there as well. In the HTML-response path, the code already turns the spinner off and shows dialog 106, then throws. I swap the throw for Debug.LogException so the error is still recorded and execution continues to the following screen_spinner_off() call. Any callers that relied on that exception still need a check. A test should confirm that a protocol error with a body logs that body, and that an HTML reply shows dialog 106 without throwing.